The dashboard's content feed overlay cannot be dismissed. Once it shows a feed item, with its text and up to two link buttons, there is no control to close it, so the user is stuck looking at it. Users need a way to close the overlay from within it.

The method that builds the overlay adds a content area with two content link buttons. Their visibility is bound to IsContentLink1Visible and IsContentLink2Visible, and their URL and text come from the current feed item. The content is then put inside the overlay and returned. Nothing in that stack lets the user close it. I plan to add a button bound to a close command on DashboardPageViewModel. I'll call it OnCloseTappedCommand, which fits the On…Command naming the view model probably uses for its generated commands. Putting it last keeps it below the links. Binding through nameof keeps the code-behind in step with the view model.

The view model needs that command, and it has to do more than hide the overlay. It probably also needs to clear or advance CurrentContentFeedItem so the same item doesn't pop up again at once. The button also needs text and styling, and I still need to check whether those come from a shared style. A test should check that running the command hides the overlay and leaves the feed state in a steady condition.